Haki's stamina costs and attack bonuses don't behave consistently. Observation and armor haki drain a fixed amount of stamina every frame, so their real cost depends on frame rate. When stamina hits zero, both sustained powers switch off, but armor haki's +150 ATK stays on the player. King's haki can also leave its +100 ATK applied: if activating it uses up the last of the stamina, releasing H no longer removes the bonus. I want the drains to cost the same stamina per second at any frame rate, and every temporary ATK bonus to be removed when its power ends.

In Update, observation haki takes 0.04 stamina off every frame and armor haki takes 0.08. That is about 2.4 per second for observation at 60 fps, but a faster machine pays more and a slower one pays less. When stamina reaches zero, the block that forces both sustained powers off sets armorHaki, observationHaki and the haki flag to false and never touches ATK. So the +150 that armor haki added stays applied. King's haki has a related problem. KingHaki() only runs while desbloqueables is at least 3 and stamina is above 0. Pressing H costs 85 stamina, so a press with 85 or less left drops stamina to zero or below. After that KingHaki() stops running, the H release is never seen, and the +100 is never taken back. The release check also fires on any H release, whether or not a press actually added the bonus.

For the drain, I'll scale by Time.deltaTime and keep the per-second rates the old per-frame values gave at 60 fps: 2.4 for observation and 4.8 for armor. Players at that frame rate should see no difference.

For armor, the zero-stamina block needs to remove the 150 itself, but only if armorHaki is still true at that moment. So the subtraction must come before the flag is cleared. Otherwise a player who had already toggled armor off, which probably removes the 150 in ArmorHaki(), would lose it twice. For king's haki, I'll record that the press applied its bonus in a kingHaki field. The release then subtracts the 100 only when that field is set, and clears it. The gate in Update also needs to admit the case where stamina is spent but kingHaki is still set, so the release can still be caught. That wider gate means KingHaki() can now run at zero stamina. I still need to check that the press branch itself guards on stamina, so a fresh press at zero can't apply the bonus again. I'm not adding a separate release check outside KingHaki(), because that would split the press and release logic across two places.

Tests should pin down three things. After an H press that exhausts stamina, releasing H returns ATK to its base value. When armor drains stamina to zero, ATK drops back by 150 in the same step. And a given stretch of time costs the same stamina at different frame rates, which can be simulated by changing the time scale and holding K for a number of frames.